When a database import is cancelled, the dialog's button changes to "Close", but it stays disabled. The user then has no working button and must close the window itself. After a cancel, the Close button should be clickable and should dismiss the dialog.

Today the cancel handler calls _cts.Cancel(), disables CancelButton and shows "Cancelling...". The disabling stops repeated cancels while the import winds down. When the import later ends in the cancellation catch, that code sets the status to "Import cancelled.", stops the indeterminate progress bar, relabels the button "Close" and sets _finished. It never re-enables the button. The comment in the click handler even admits this and points the user at the window's own close control. The handler already returns early when the import is finished, probably to close the window, so the Close label promises an action the button cannot perform.

The smallest correct fix is to set CancelButton.IsEnabled back to true in the cancellation catch, next to the relabel. I prefer this to never disabling the button, which would let a second click land while cancellation is still pending. The stale comment in the click handler needs rewording to match. I should also check that the general exception catch leaves the button in a usable state, though I am not changing it here. A UI test, if practical, should confirm that after a cancel the button is enabled, reads "Close", and closes the dialog.